Several scene tests check that behaviour is the same at any frame rate. Each one switches the engine's frame time by hand, runs, and then has to remember to set it back to 0.02 s. That is repetitive and easy to get wrong. The tests need one shared, reliable way to run a stretch of game time at a chosen frame length.

Right now the glide-speed and yaw checks in the ending tests each set Engine.frameTime, call Engine.RunSeconds(0.1f), and restore 0.02f inline. The camera test sets 0.01f, runs two frames, and restores 0.02f. If any of these forgets the restore, every later step in that test runs at the wrong frame length, and the failures appear far from where the mistake is. The base Scene class already holds small helpers like Press, so a protected static helper there fits. It would set the frame time, run the given seconds, and go back to 0.02 s.

I am expressing it in seconds, not frames, because the frame-rate tests compare the same span of game time at different frame lengths. For the camera case I call it with 0.02 s at 0.01 s frames, which should probably still mean two frames. That depends on how RunSeconds rounds, which still needs a look. The helper always resets to a fixed 0.02 s and not to the earlier value. That matches what the callers restore to today, so their assertions should still pass unchanged.